The level tests still treat a level that stops on a NotImplementedException from a later issue as "blocked". They write a note to the test output and return instead of failing. That tolerance was only meant to last while other classes were unwritten, and it now hides real breakage. A level that throws partway through loading or play passes green. Every level the map names should load, reach play and run its three seconds, and any exception should fail the test. The per-issue list of class names kept only for that check should go as well.

Today every level test in this file sends its loading step through a Blocked helper. Blocked runs an action, catches NotImplementedException and reads the throwing member from TargetSite. It asserts that the member is not in the Mine list of this issue's classes and members. Otherwise it writes "blocked by …" to the ITestOutputHelper and returns the member name, and the caller then returns early. EveryLevelLoadsAndStartsAtItsStart also collects the blocked levels in a List and writes how many of the total "wait for later issues". So a level stopped by any class outside Mine counts as a pass.

That scaffolding has served its purpose. The classes it waited for belong to later issues, and the intent now is that none of them throw anymore. While the catch stays, a NotImplementedException anywhere outside Mine still slips through quietly, so the suite cannot report a regression in, for example, an enemy class. The fix is to stop catching. I call StartLoadLevel (or Tap Return, Choose, GoToBoss) and WaitForPlay directly, and let any exception fail the test.

I considered narrowing Blocked so it only excuses a shrinking list. That keeps a list that has to be maintained by hand, and the test would still be soft in a way nobody reading it expects. Removing the helper is simpler. With it go the Mine array, the output field and constructor, the Xunit.Abstractions and System.Collections.Generic usings, and the header comment's sentence about blocked levels. System stays imported because other parts of the file may still use it, which I'll confirm when compiling.

Several call sites need care. In the 1-1 restart test there are two loads: the first start, and the second one after Choose(0) from the QuestionMenu. Both become direct calls, and run.pages.Clear() still comes before the second so the pages assertion is unchanged. The boss-level test also has two steps, alpha_test1 then GoToBoss into 2-5a_misconducts, and both must now succeed. In the every-level loop the 180 frames of play were also wrapped, so they become a plain run.Frames(180). The developer-menu test keeps its two RightArrow taps before Return.

The same pattern exists in sibling test classes, and they change alongside. ScenesTests' Start no longer returns null, so its "run == null" guards go. MachineryTests drops its catch around the per-level walk and its own tMine list. BossTests loses its unused output field. After this, nothing in the test project should reference ITestOutputHelper or a "Mine" list. I'll grep for both.

What the tests should pin down is unchanged apart from being strict. Each named level in Levels loads, reaches gameStatus "play" within 900 frames, reports the right devLevelName and sits at its start per AssertAtStart. The 2-5a boss level has a tileLengthX of 40. alpha_test1's checkpointId starts at -1. The full loop is slow, since it runs one GameRun per level. But it is now the test that would catch an unwritten member in any level, so it should stay as a single Fact rather than be split or skipped.